The trusted-person page that takes a selected student and a phone number is hard to read because of cryptic local and field names: abbreviations like "STD" and "st", numbered results like "res2", a keyboard service named after an action, and an ID-number check whose "q" and "r" prefixes hide what each value holds. I want these renamed to describe what they contain. Nothing about what the page does should change: saving a trusted person, hiding the keyboard and ID-number validation must all behave exactly as they do now. Clearer names make the validation arithmetic easier to review.

This page keeps the selected student in a field called currentSTD, filled from a constructor parameter called st. When the user saves, it calls CreateAndAddTrustedPerson with that student's Id and the collected trusted-person data. It stores the outcome in res2 and checks whether its Status is EStatus.Fail. OnDisappearing fetches the keyboard dependency into a variable called disappearKeyboard and calls DisappearKeyboard on it. None of these names says what the value is. "STD" is an unclear abbreviation, "res2" implies a "res1" that doesn't exist here, and disappearKeyboard reads like an action rather than a service.

The ID-number check is where the naming hurts most. For an 11-character input it parses into ssnInt and then sets both qSsn and rSsn to ssnInt / 100. They start equal, but they play different roles. qSsn is divided down digit by digit to pull out d1 through d9. rSsn stays untouched so that rSsn * 100 + digit10 * 10 + digit11 can be compared with ssnInt. The "q" and "r" read like quotient and remainder, which misleads: neither is a remainder, and only one gets consumed. The existing comment has to explain this.

So I'm renaming to match roles. currentSTD becomes currentStudent and st becomes student. disappearKeyboard becomes keyboardService. res2 becomes addResult, since it holds the result of adding a trusted person. In the validator, ssnInt becomes ssnValue, because it is a long and "Int" is wrong anyway. qSsn becomes remainingDigits, because it shrinks as digits are taken off the right. rSsn becomes firstNineDigits, because it is exactly the first nine digits once the two check digits are dropped. The comment above firstNineDigits should now say the value stays whole so the computed check digits can be appended and compared.

I'm not restructuring the algorithm, for example by replacing the nine repeated divide-and-mod lines with a loop or by collapsing the two identical assignments into one. Either would make this more than a rename and put the arithmetic under review as well. Keeping the statements one-to-one means each changed line can be checked as a pure substitution. The d1 to d9 names and their comment about right-to-left order stay as they are.

Every rename is local to this class. currentSTD is private, st and phone are constructor parameters, and the rest are locals. Callers pass arguments by position to the constructor, so the parameter rename shouldn't affect them, though I'd still search for named-argument uses of "st" to be sure. The XAML-bound names such as Name2 and MyActivityIndicator are untouched, so the markup doesn't need changes. The edge cases are simply that every use of each old name gets replaced. Missing one occurrence of qSsn would either fail to compile or, worse, mix the shrinking and whole values. So I'll confirm that remainingDigits appears only in the extraction lines and firstNineDigits only in the final comparison.

A test should lock in the validator's behaviour rather than its names. A correctly formed 11-digit number must return true. The same number with a changed last digit must return false. A non-numeric 11-character string must return false via TryParse. Any length other than 11 must return the default result. On the page side, saving should still call CreateAndAddTrustedPerson with the passed-in student's Id, and a Fail status should still stop the indicator and show the warning alert.